The Modbus client class keeps an end-of-thread signal that is set when the polling thread exits normally and when the ping thread finishes, but nothing ever waits on it. It is dead state. It should be gone so that shutdown handling is easier to follow, with no change in behaviour.

The class creates m_evEnd as an AutoResetEvent(false). It is set in two places: at the end of the worker loop's normal exit after cancellation, right after m_evGetSet is released for Get callers, and at the end of the ping routine, just before it logs string 6420. These are its only writes in the hunks. If nothing in the project calls WaitOne on it or passes it to a wait, the event signals into the void. Its comment and the Set calls then suggest a shutdown handshake that does not exist. I still need to search the whole project, including any Stop or Dispose path, to confirm it is never waited on before I drop it.

I prefer removing the event over making some shutdown code wait on it. Adding a wait would change how stopping behaves, and the threads' end can already be observed through m_evGetSet and the cancellation tokens. So I delete the field, both Set calls, and the comment about m_evEnd. I leave m_evGetSet.Set() and the ThreadAbortException handling as they are. Since the event is never disposed, removing it also removes one undisposed wait handle per instance. A test should show that starting and stopping polling and ping still finishes cleanly, and that Get callers are still released after cancellation.